When an animation is opened for editing from the animation list (编辑), deleting an action leaves the remaining actions showing the wrong pictures. Deleting one action should leave the others on their own frames, just as it does for an animation read from its file.

The ManualForm constructor that takes an ORGAnimationFormat deep-copies it into oaf. It then creates a fresh OAFSaveAndUploaHelper and leaves that helper's Actions, ImageByteData and BGImageData unset. When the form is opened from a file, the helper is probably filled from that file, so edits and deletes act on lists that line up with oaf's. Opened this way, though, the helper's lists don't match oaf's. A delete that works by index against both then probably shifts pictures onto the wrong actions.

My fix seeds the helper from oaf right after creating it. Actions gets a deep copy so the two lists don't share action objects. ImageByteData gets a new list over the same byte arrays, and BGImageData is shared directly. I am not rewriting the delete code to use only oaf, because the helper is the thing that is saved and uploaded. Where the delete handler indexes into these lists still needs a look. A test should build three one-frame actions in distinct colours, open the form through this constructor, delete the first action, and check that 动作2 and 动作3 keep the second and third pictures.